In the manual wage export, production-based wage type rows are built without the invoice text from the production record. The invoice text needs to come through in these exported wage lines so the payroll or invoicing side gets the same description the other export paths carry.

In the manual export loop, each production reader row becomes a lonnartCargo. The constructor gets the employee, firm, department, dates, wage type, results, job number, the PField values, job category, person number, ExportResultOption, then Antall, Vrak, ExternalEmployeeId, an empty string and the date of birth. producktionReader.InvoiceText is never passed, so the invoice text is lost for these rows. I'm inserting it right after ExportResultOption, which probably matches a constructor overload or parameter order that already expects the invoice text in that position.

This is positional, so the order has to be right. I should confirm the constructor signature, and that no overload with the old shape silently binds Antall to the text slot. I should also check whether the reader can return null for InvoiceText. A test should build a manual export from a production row with a known invoice text and assert it shows up on the resulting cargo. It should also assert that Antall, Vrak and ExternalEmployeeId still land in their own fields.